The IPE framework code no longer fits the shared image-reader types it is built against. The YCbCr layout format names it uses for planar and semi-planar images are out of date. Its output-folder picker for TP10-to-planar conversion depends on a dialog package we want to remove. Calls to restore the model backup and a few internal helpers also no longer line up with their current shapes. Planar and semi-planar images should behave exactly as before: validation, YUV writing and the simulator stream format. Picking an output folder should still work, and nothing should change for existing callers.

Right now this model base class checks image layout against `comm.YCbCrImageReaderInfo.LayoutFormat.YYUV` and `YUVFAMR` in three places. The first is the validation that returns "LayoutFormat not supported. LayoutFormat=...". The second is the branch in the YUV save that picks how to write the sample arrays. The third is the simulator XML update that sets `Stream.yuvFormatType` to 0 for YYUV and 2 for anything else. The shared layout enum now names its members `Planar`, `Semi_Planar` and `Interleaved`. The autotune connection code that maps layouts to strings is also moving from `SemiPlanar` to `Semi_Planar`. So these references have to follow the new names or the project will not build.

The mapping I use is YYUV to Planar and YUVFAMR to Semi_Planar. The existing comment already ties a stream format of 0 to YYUV, and I keep that meaning by writing "planar (YYUV)" in it. The YUVFAMR-to-semi-planar half is an inference from how the two values are paired in validation and in the save branches. I should check the enum definition and any files written before the rename, so the on-disk layout stays the same per branch. Interleaved is still rejected by the validation, since only the two names change and not the set of formats accepted.

The TP10-to-planar command picks its output folder with `CommonOpenFileDialog` from the WindowsAPICodePack, with `IsFolderPicker` set. I want to drop that dependency rather than keep a package just for one picker. `System.Windows.Forms.FolderBrowserDialog` does the job: `Description` takes the place of the title, `DialogResult.OK` replaces `CommonFileDialogResult.Ok`, and `SelectedPath` replaces `FileName`. If the user cancels, nothing is converted, as before. The project probably needs a Windows Forms reference for this, and the package reference and its using line should go. I could write a custom WPF folder picker instead, but that is more code for no gain.

`IspCore.RestoreBackup(null)` becomes `RestoreBackup()`. The backup API has probably moved to a parameterless or optional-argument form. I still need to confirm that calling it with no argument does what passing null did, because the comment says the restore must happen after the simulator run and before results are read. I also give `Save` a default of `saveScenario = false` and `ReadImage` a default of `usePps = false`. Every explicit call keeps its current meaning, and new callers can leave the flag out.

Other pieces have to move with this. The autotune layout-to-string switch needs the `Semi_Planar` rename. Any other place in the solution that names YYUV or YUVFAMR needs the same treatment, which a search will find. The project file needs the dialog package removed and Windows Forms made available. Where the new LDC simulator-results and autotune code calls these helpers, it should still compile against the defaults.

A test should pin down the following. A planar image and a semi-planar image both pass the layout check. An interleaved image gets the "LayoutFormat not supported" message. The simulator stream format comes out 0 for Planar and 2 for Semi_Planar. A planar YUV file is written in the same byte order as before. `Save()` and `ReadImage` without the flag behave like passing false. Converting TP10 files puts the output in the chosen folder, and a cancelled dialog converts nothing.